Converted VB code turns String.Trim into Java's trim(), and TrimStart/TrimEnd into regex replaceAll calls. These do not remove the same characters as .NET. Java's trim() only strips characters at or below U+0020. The regex \s class is ASCII-only by default. Strings with Unicode whitespace therefore come out differently after conversion.

When the target is Java 11 or later, parameterless Trim, TrimStart and TrimEnd should become strip(), stripLeading() and stripTrailing(). Users still targeting older Java need to be able to keep the current output.

The string member conversion handles a few special cases first, such as the Substring index adjustment, and then falls through to member.Apply with StringRules. That table maps Trim to trim and rewrites TrimStart and TrimEnd as replaceAll calls, using "^\\s+" and "\\s+$" patterns on the receiver. Both Java forms only recognise a narrow set of whitespace. .NET's Trim family removes Unicode whitespace, so converted code can silently keep characters that the VB original dropped. Java 11's strip, stripLeading and stripTrailing are based on Character.isWhitespace, which is much closer to the .NET behaviour. They are also simpler output than the regex rewrites.

I don't want to edit StringRules in place. strip needs Java 11, and some users target older runtimes. Instead I'll add a small StripRules table next to the existing rule tables and try it before StringRules. It applies only when the option Options.DotNetConversion.ConvertTrimMethodsToJavaStripMethods is set. If Apply succeeds I return. Otherwise control falls through to StringRules exactly as before. That way unrelated members and the option-off case are untouched. I need to confirm that the option exists with a sensible default and is exposed wherever the other DotNetConversion settings are. The test harness calls ConvertStringMethods directly, so the default matters for it.

The key edge case is overloads. Trim, TrimStart and TrimEnd can take characters to trim, and strip has no equivalent. So I restrict the new path to member.ArgumentCount == 0. Calls with arguments keep going through StringRules as they do today. Because Apply only matches names in StripRules, members like Length or IndexOf with zero arguments are unaffected. I'll add a short comment saying why strip is preferred over trim.

For tests, the string member theory should gain a case where y.Trim() becomes y.strip(). Ideally it should also cover TrimStart to stripLeading() and TrimEnd to stripTrailing(). Further checks worth having are that a Trim with an argument does not become strip, and that with the option off the output stays trim() and the replaceAll forms.